Several UiManager popups misbehave. Opening the material exchange (DoiNguyenLieu) popup refreshes the event popup's data instead of its own, so it shows stale or empty content. The NPC chat entry points update an existing chat popup but then go on to create a second one anyway, which leaves duplicate chat windows on screen. Choosing "communicate" on a clan (GiaToc) member opens the enhancement (CuongHoa) popup instead of a conversation with that player. All three should open the correct popup, once, with the right data.

In the method that sets up the DoiNguyenLieu popup, the code loads the NPC skeleton, initializes it, and sets the "stand" animation on GetPopupDoiNguyenLieu(). Then it calls GetPopupSuKien().ShowData(). That looks like a copy-paste slip. The exchange popup never gets its own ShowData, while the event popup is refreshed for no reason. The fix is to call ShowData on GetPopupDoiNguyenLieu(). That method probably exists on that popup, but I still need to confirm it.

The three NPC chat methods all follow the same pattern. If popupChatNpc is not null, they call ShowData on it. After that they always fall through to Instantiate Resources.Load("Popup/PopupNpcChat"), so a second chat window is created every time one already exists. I could restructure each method with an else branch. The smallest change that is obviously correct is a return right after ShowData on the existing instance. That also keeps the instantiate path for the first-open case exactly as it is. A test should open chat twice through each entry point and check that only one PopupNpcChat instance exists, and that it shows the latest data.

ShowCommunicateGiaToc currently ignores its arguments and calls ShowPopupCuongHoa, which is plainly the wrong popup. The behaviour I want is the one the friend list gives: call ShowPopupCommunicate(), then fill it with UnitUI.Instance.popupCommunicate.ShowDataFromPopupListFriend(player.Id, player.Name). I need to check that ShowPopupCommunicate sets popupCommunicate synchronously, because otherwise the second call would hit null. The my and target ranks stay unused for now.